A piece of bilge trash placed in a level, by the loader or the editor, should draw with its shadow without failing. Raceway tiles should load correctly in any order: a one-frame tile that follows a four-frame tile should start on frame 0, not on a frame left over from the earlier tile. Levels mix these freely, so both cases must hold.

The trash's shadow is drawn with its second sprite. The case that matters is a `WallBilgeTrash` launched through `LaunchObj` with `ANIMS_TRASH_1`, which is how the level loader and the editor place it from their pool, and then drawn straight away. I still need to check how that path sets up the second sprite before `Draw` uses it. For `WallRaceway`, shapes 0 and 6 run over four frames and the other shapes hold one. The likely fault is that launching a one-frame shape after a four-frame one carries the animation position over, so `currentAnimation.CurrentFrame()` ends up outside the one-frame range. The fix itself probably belongs in those wall classes. Here I only pin the behaviour down in `EditorTests`.

The first test starts the game and launches one trash piece far off-screen. It calls `Draw` and counts as passing if nothing throws. The second test calls `WallRaceway.StaticLoad`, then lays shapes 1, 0 and 1 side by side, and asserts that the last tile is on frame 0. The order matters: the first shape-1 tile on its own would not expose leftover state, but the one after shape 0 would. Both tests delete their objects in a `finally` block so the pooled objects don't leak into other tests.